Dialogues with an empty second line set misbehave. A one-time or revealing dialogue whose second array is empty goes out of range after the first lines instead of closing. A replayable dialogue with no second lines shows nothing useful on a later run. Question dialogues can also be closed by pressing Space while the answer buttons are showing, which skips the question. The wanted behaviour: an empty second set ends the dialogue cleanly and still runs its end effects, and question dialogues only move on through an answer. The tests should cover both cases.

Today, Dialogo1Respuesta and DialogoCrear set LineasTipo1Completadas once the first array is done, reset IndiceLinea to 0, and start MostrarLinea unconditionally. The comment in Dialogo1Respuesta already admits that an empty lineasDialogoTipo2 makes the next read go out of range. Dialogo2Respuestas always sets the flag to true when it finishes, so with no second lines a later run would read from an empty array. In the question dialogues, Space on the last line still falls through to the wait-for-Space loop, so it can close the panel before the player answers. They also turn the marker back on when they finish.

The fixes in the component classes are small. After the first lines, I check the second array's length before starting MostrarLinea, and I call FinalizarDialogo when it is empty. That way the end-of-dialogue effects still run: destroying objetoADestruir, and showing objetosAMostrarAlFinalizar and destroying objetoADestruirAlFinalizar. For Dialogo2Respuestas I set the flag only when lineasDialogoTipo2 has entries, so a replay falls back to the first lines. I could pad the arrays or guard inside MostrarLinea instead. But branching at the point where the second set begins keeps the index logic untouched and makes the empty case an ordinary ending.

In this test file, the tests for the one-time, replayable and revealing dialogues become theories over whether the second lines exist. The one-time test reads "Hola" and "Ven", and reads "Fin" only when second lines are present. It then asserts the dialogue is closed and the rock destroyed in both cases. The replayable test expects "Otra vez" on the second open when second lines exist, and "Hola" again when they don't. That pins down the new flag behaviour.

The revealing test needs more care. It now shows "Hola" and checks the first hidden object is still inactive while that line sits on screen. Then it presses Space itself and reads "Mira" only in the true case. I probably can't keep using Read there, because in the empty case that Space is exactly what closes the dialogue. Separating the display from the key press keeps both branches on the same path up to AssertClosed. After that, all hidden objects must be active and the wall gone.

For the question dialogues, AnswerWrongThenRight gets a Space frame after asserting that all answer buttons are visible and before clicking the wrong answer. The existing assertion that the panel is still active after "Respuesta Incorrecta" then also proves Space did nothing, which is what the early yield break in DialogoPreguntas2 and the narrowed branch in DialogoPreguntas are meant to guarantee. The marker now stays off after a question dialogue finishes. Whether the test file asserts that is something I still need to check; if not, it is worth adding near the point where the question tests assert the closed state.